Two things go wrong when the key signature is applied to the notes table in any game type other than composer. First, the last note in the table never gets its key remap, so its displayed sharps can be wrong. Second, the step that restores notes from the backup before sharpening runs over every row of the live table, even in game types that never load the backup. It should only cover rows the backup actually holds. Every note should end up correctly restored and remapped, whatever the game type and table size.

Right now the restore loop counts `_deltot` from 0 while it is no greater than the live table's `DefaultView.Count-1`. For each row it copies `nType` and `nPitch` from `__movingnotesmod_backuptable` into `__movingnotesmod_table1`. The backup is only loaded by the songs game, but this block runs for every game type that is not "composer". In the other types the backup can be empty or shorter than the live table. The loop then writes whatever `GetCell(..., true)` returns for a missing row over real note data. I will bound the loop by the backup's own `DefaultView.Count-1`. That way it only touches rows that have something to restore, and it does nothing when the backup is empty. A guard on the game type would also work, but the row count is the real limit, and it also covers a backup that is only partly filled.

The sharpening loop has an off-by-one error. `_i` starts at "0" and the loop ends as soon as `_i`, compared as text, equals the text of `Count-1`. So it makes only Count-1 passes. Because the row read and written is `_deltot`, which advances once per pass, the last row is never processed. The end value should be `Count`, so the loop makes exactly Count passes.

The edge cases change too. With a single row, the current loop stops before its first pass, so that row is skipped. With an empty table, the current end value is "-1", which `_i` never reaches counting up from "0". The loop would then probably run without end unless the body's `@_return` path leaves it. With `Count`, an empty table stops at once and a single row gets one pass. Both sides of the comparison come from formatting a double with `cul`, so the text match stays consistent.

The comments above both loops need updating to the new bounds. A test should check that the last row gets its remap. It should check that one-row and empty tables both finish and behave correctly. It should also check that a non-composer, non-songs game with an empty backup leaves the existing `nType` and `nPitch` values untouched.